When the medical-expense deduction import reads cells from the spreadsheet, text cells come back as numeric indexes into the workbook's shared string table, not the text itself. Empty cells should also read as an empty string rather than failing. Readers need the actual cell text so imported rows are correct.

The existing helper picks a cell by its position among a row's stored cells, but nothing turns that Cell into a usable string. In OpenXML, a cell whose DataType is SharedString keeps only an integer in CellValue.Text, and that integer indexes the workbook's SharedStringTable. Reading CellValue directly therefore yields "0", "1" and so on instead of the label. A cell can also have no CellValue at all, or be missing. I want one small static method that handles all three cases: return an empty string for a null cell or a null value, look up the shared string for shared-string cells, and return the raw text otherwise. Numbers pass through unchanged.

The callers that read rows probably need to switch to this method and pass in the table from the workbook part. Tests should cover a shared-string cell, a numeric cell, and a cell without a value.